Several loops in the knight skill data code name their loop variable `current`, whether it holds a rarity-to-skill-types entry or a skill effect. The name says nothing about what the variable holds, which makes the sorting and lookup logic harder to read. Loop variables should be named for what they hold, and behaviour must not change.

Two loops reuse the generic name `current`. The first walks `mRare2SkillTypes` and, for each entry whose `Value` is not null, sorts that list with a delegate comparer. The second walks `skillEffects` of the skill found by `GetSkillDataBySkillType`. It returns the first detail's `val` for the first effect whose `effectLevel` equals `effectLev` and that has at least one detail, then breaks. Someone reading either body has to scroll up to learn what `current` is. I'll rename the first to `entry`, since it is a key-value pair and only `Value` is used. I'll rename the second to `skillEffect`, which matches the collection it comes from. I'm not changing types or making the `var` declarations explicit, to keep the change to naming alone.

This is purely local. Both variables are scoped to their foreach, so nothing outside needs changing, and the comparer, the null check, the level match, the `Count > 0` guard and the `break` all stay as they are. The sort comment is left alone. The same cleanup is happening in sibling files. Existing tests should pass unchanged. A useful check is that the sorted rarity lists and the morale effect value lookup return the same results for known data.